A fresh local user gets INIT_PARTY_MAX parties but no member seats in any of them. Code that reads or edits a party's members (forming a party, renaming it, selling a chara that sits in one) has no rows to work with. New users should start with every party holding six empty seats, ready to be filled.

Right now the new-user setup in LocalUserData builds one USER_DATA_RECORD_party per index up to INIT_PARTY_MAX, stamps user_id and the dates, and syncs them through Party.Sync. Nothing creates USER_DATA_RECORD_party_member rows, so PartyMember starts out empty. Anything that looks up a seat by party and member_no probably comes back empty. I could create seats lazily wherever a party is edited, but that would spread the fix across every caller. Creating them here, alongside the parties they belong to, keeps the initial state complete in one place.

Inside the existing party loop I'll add six seats per party. Each gets member_no 0 to 5, the owning party.id and user_id, chara_id -1 to mark it empty, and the same now timestamps. Ids have to be unique across parties, so I'll use i * 6 + j + 1. Then I'll sync them with PartyMember.Sync after Party.Sync. Readers that treat -1 as empty still need a check. A test should log in, confirm Local.PartyMember.List is populated, then form a party from drawn charas, rename it and sell a member.